The scene-screen selection test clicks walls in the 3D view with the properties panel already forced visible. With the panel open, the host's clicks probably no longer land on the scene as intended, because the panel may cover part of the view or take the clicks. That makes the selection assertions depend on panel layout rather than on picking. The test should show that clicking a wall selects it and clicking empty space clears the selection. It should also show that the properties panel then lists the last-clicked wall's properties, without the panel affecting the clicks.

Right now the test opens the scene screen through the issue-tracker button and waits for SCENE_SCREEN. It then calls SetIsVisible(true) on the SceneScreenMode properties facade before any click. After that it clicks Front(1) and expects "Wall 2" with Mark W2 and Length 2000. It clicks Front(2), expects "Wall 3" with Mark W3, and finally clicks the point (1.5, 1.5, 0) in feet between the first two walls, expecting an empty selection. HostClick works from the world point's place on the screen. Once the panel is showing, that screen spot is probably under or next to the panel, or the panel's input handling gets the press and release first. The later clicks are the most exposed, so the outcome depends on the panel's size and position rather than on Clicks3DHelper.Click.

I plan to do all the picking with the panel in its default state. I click Wall 3 first, then the empty point, then Wall 2, so every selection assertion runs before the panel is touched. Only then do I make the panel visible and read the LastInteracted properties of "Wall 2". Ending on Wall 2 keeps the stronger property checks (Identity/Mark W2 and Dimensions/Length 2000), which is why the order starts with Wall 3. Clearing the selection between the two wall clicks also checks that a new click selects from an empty state, not just swaps one wall for another. The Wall 3 Mark check goes away, since reading it would mean opening the panel in the middle of the clicks. Moving the panel off-screen or changing click coordinates would only hide the interaction, so I avoid that.

The header comment has to describe the new sequence: select, clear, select, then read properties. The test should pin down that each click's selection is exactly the single expected wall, that the empty click leaves nothing selected, and that the panel shown after the clicks reports the last clicked wall. It may still be worth checking whether LastInteracted depends on the panel being visible at click time.